The banana-tracking code in the level controller uses a working buffer field named `banaDat`, and a local named `thse` when marking a banana as taken. Neither name says what it holds, and `banaDat` does not follow the underscore-prefixed naming that private fields should use. This makes the load, take, release and save flow harder to follow and easy to misread. I want clear, convention-following names for that buffer and the local builder, with no change to how banana state is read, edited or stored.

The controller keeps one private string field, currently `banaDat`. It holds the current level's group of banana flags, copied out of the semicolon-separated preference string by indexing `CurrentLevel - 1`. Take, release and the taken-check all work on this buffer. Take writes '1' at an index through a StringBuilder, release writes '0', and `IsBananaTaken` compares the character with '1'. The save path splits the stored string and puts the buffer back at `lvl - 1`, but only when the buffer is not empty. Otherwise it writes the string back unchanged. The comments already call this a working buffer, but the name does not say so, and the take method's `thse` local tells the reader nothing.

This is a pure rename. The field becomes `_levelBananaData`, which says it is one level's data and matches the underscore convention for private fields. The take method's builder becomes `sb`, the same name the release method already uses. I am not touching the logic. The empty-string guard, the bounds checks and the odd `sb.Length < 0` condition, which can never be true, all stay as they are, so this step changes names only. Changing that condition would be a separate, behavioural edit.

The field is private, so every reference should be inside this file. I still need to search the file for any other `banaDat` uses beyond these methods and make sure none are missed, so that it compiles. Nothing is serialized under this name, because it is a plain private string rather than a Unity-serialized field. Preferences store data by key, not by field name, so saved progress is unaffected. A quick check is enough: take a banana, confirm `IsBananaTaken` returns true, release it, then save and reload to confirm the stored string is the same as before.